In the intro cutscene, the hole in the roof appears at the wrong moment. The flying actor should break through the roof as it reaches the hole, but the hole swaps in while the actor is still far from it, before it gets there.

The loop moves actor 13 toward destinationTempo. On each step it checks DistanceCinematique between the actor and spriteTrou with a threshold of 1. Today the hole fires when that check is false and `trou` is still false. The old comment assumed that meant "after passing the sprite." But the actor starts well over 1 unit from the hole, so the condition is true on the very first pass. spriteTrou.sprite becomes trouApparence immediately, and whatever else that branch does probably fires early too.

The fix is to trigger when the check is true, meaning the actor is within 1 unit, and still guard it with `trou` so it happens only once. Since the guard stays, I don't need to worry about the actor leaving the radius again. One edge case: a single movement step could jump past the 1-unit radius and the hole would never open. I should check the step size in DistanceCinematique's caller. A test should place the hole on actor 13's path, for example at (0, 10, 10) with the actor flying toward (0, 120, 120). It should assert that the sprite is not yet trouApparence and that the cassureToit particles are not playing once the actor starts moving, and that the sprite has switched once the actor's y passes 10.